When the player starts, the saved volume comes back but the mute state does not. A user who muted before exiting finds the player unmuted on the next launch and may get sudden audio. The mute state should survive a restart along with the volume.

At startup the load code sets checkBoxMute.Checked from Properties.Settings.Default.Muted and then sets trackBarVolume.Value from the saved volume. Setting the trackbar value raises DisplayVolume, which clears the mute and probably writes Muted back as false. So by the time the form is up, the saved mute flag has been overwritten and is lost on the next save. The simplest fix keeps the current order. I capture the saved Muted value before the volume is assigned and write it back to the settings right after. A short comment explains why. I could instead reorder the calls or suppress the handler while loading. Reordering would not help, because the volume handler clears the mute whenever it runs. Suppressing the handler would need flag plumbing. Whether the checkbox itself ends up rechecked, or only the setting, still needs a look at DisplayVolume and the checkbox handler.

The window test that checks saving on exit should now also click checkBoxMute, exit, reload the settings, start the player again, and assert that checkBoxMute is checked, alongside the existing size, width and volume checks. I rename the test to mention mute.